The business pages in Selneza.Asp.Pages.Business are full of redundant explicit casts. Code casts controls to types they already are, such as L_Base, L_Text, OneGridBase or System.Windows.Forms.Control, before reading Text or setting DataSource, UniqueID or WhereClause. The casts make simple property access hard to read and clutter the code. The code should access these members directly, with no change in behaviour, across the affected pages.

Right now MakeFromDataTableToCombo assigns the copied DataTable through ((L_Base)lCombo).DataSource. The search parameter block reads the division, department and employee codes by casting oDIV_CD, oDEPT_CD and oEMP_CD to Selneza.Asp.Windows.BpControls.L_Text and then going through AControl.Text. These are upcasts or same-type casts. They probably compile to the same member access, so they only add noise. I'll drop them and write lCombo.DataSource and this.oDIV_CD.AControl.Text directly. The m_nGlobalGrant checks stay exactly as they are: DEPT_CD only when the grant is at least 3, EMP_CD only when it equals 4.

The risk is member hiding. If L_Combo or the field types declare their own DataSource, Text or AControl with new, removing the cast would bind to a different member. I still need to check the declarations of L_Combo and the o* fields to confirm the member that resolves is the same one. Other pages get the same cleanup: the OneGridBase casts on UniqueID, the Control casts on AControl.Text, and the L_Base cast on WhereClause. A build plus a quick check that combos bind and searches send the same parameters should be enough.